In the Leitstand Einzelfertigung view, the code that merges overlapping time-range rows in the insert list shifts the inner index after removing a row, even though the inner loop ends right after. This confuses readers and hides the real loop logic. It should go.

When two entries in insertList overlap by their chZeitraumVon and chZeitraumBis tags, the code removes row i, decrements i, and then, if j >= i, decrements j before it breaks. The break ends the inner loop, as the comment says: row i no longer exists. So the change to j has nothing left to affect. If j is the inner loop's own counter, it is probably set again when the next pass starts. The test also compares j against the already decremented i, which makes it look as if the two indices are kept in step, and they are not.

I'm deleting the two j adjustments and keeping the RemoveAt, the i-- and the break. The outer loop's position still has to be corrected, so i-- stays. I still need to confirm that j is not read after the inner loop ends. If it is, this is not a pure cleanup. A test should feed overlapping and nested ranges, with the removed row before and after the other one, and check that the merged list is unchanged.